The two Vector3 fields that hold the computed left and right eye positions are named quaterL and quaterR. The names suggest quaternions, but the fields are plain world positions. They should have names that say what they hold, so that readers aren't misled about the eye-setup logic.

In EyesSetting, quaterL and quaterR are computed as camera.head.position plus or minus camera.head.right.normalized times eyeDistance. They are then assigned to eyeL.transform.position and eyeR.transform.position before both eyes are parented to camera.head. Nothing about them is a rotation, so the "quater" prefix is simply misleading. I'll rename them eyePositionL and eyePositionR. That keeps the L/R suffix convention already used by eyeL and eyeR.

This is a pure rename. The arithmetic, the assignment order and the SetParent calls stay exactly as they are, so runtime behavior is unchanged. The fields are private by default, so no other file should reference them. I'll still check for anything else in this class that uses the old names, such as serialization or reflection, since those would break silently. There is no behavior to test. A compile and a quick scene run confirming the eyes still sit at head position plus or minus eyeDistance along head.right is enough.